The settings round-trip test in CoreMenuTests does not cover the "Run In Background" option on the Other tab. It should confirm that turning the option on and clicking Apply really enables running in the background. It should also confirm that the selector shows the live state after the menu is reopened, so a regression here is caught.

Right now the settings test in CoreMenuTests changes music volume on the Audio tab and camera speed on the Other tab, clicks Apply, and checks that Options.json holds the new values. After the menu is reopened it checks that the widgets read "30" and "150%". Nothing touches the Run In Background selector, even though it sits on the same tab and drives Application.runInBackground directly. A break in that path would go unnoticed.

I'll click RunInBackgroundSelector/Right before Apply and assert its text reads "On", since the option starts off in a fresh data folder. After Apply, Application.runInBackground should be true. Unlike the other options, I won't check the JSON key for it, because I'm not sure how it is serialized yet; that still needs a look. For the reopened menu, I'll tie the selector's text to the current Application.runInBackground value ("On" if true, "Off" if not) instead of a hard-coded "On". That pins down that the menu reflects the live setting rather than a cached default, and it doesn't depend on how the reload step treats that flag.